Some screens in this file convert values in ways that hide what is meant. Wheel styles are set by casting a bool-derived 0 or 1 to the style enum, and nut results are stored through casts that add nothing. The intent should read directly from the code, so later edits to the enums or types cannot silently change behaviour.

When the car picture is filled from Global.evbevelOrder.selectedWheels, each wheel's style comes from casting 1 or 0 to CarWheel.CarWheelStyle. That depends on Active and Neutral keeping those underlying values. I will select the named members with the conditional instead, so reordering the enum cannot quietly swap them. Another file fills the car from order.selectedWheels with the same cast, and I am changing it the same way so both stay consistent. I still need to check that Active was 1 and Neutral was 0 before. Otherwise this is a behaviour change and not a cleanup.

In the nut result handler, torque and status are stored with casts to double and ResultStatus. The status parameter is already compared with ResultStatus.Pass, which suggests it is already that type. I assume torque is a double, but I have to confirm it from the declaration before dropping the casts.

A test should confirm that selected wheels show Active and unselected ones show Neutral. It should also check that the stored Torque and Status match the incoming result.